The in-game HUD still targets old project APIs, which keeps it from building against the current code. It imports the P31RestKit namespace, reports score with mission types the mission system no longer uses, and reads the indicator range pair through fields that no longer exist. Score progress needs to keep feeding the height missions, and letter and gem indicators should keep their current behaviour.

Right now SetScore reports the score under MissionTypes.ScoreAtOnce, and also under ScoreAtOnceInTheme with the current theme's Id. The indicator code compares pos.y against pair.Value1 and pair.Value2. That pair is the min/max range from GetIndicatorMinMax, and it decides how far above the screen a letter or gem is still shown. The mission enum has been renamed across the project, as the Play, FeatureValue, BuyCostume and JumpOnPlatform renames elsewhere show. The score mission is now ReachHeight, with ReachHeightOnTheme for the per-theme case, so I map one to one and keep the same arguments. The pair type now probably exposes Item1/Item2, like a standard tuple, so the accessors change too. Both range checks stay inclusive at both ends. The P31RestKit using is probably only there for the old pair type and goes away.

I'm not adding any adapter for the old names. The rest of the codebase is moving to the new names, and an adapter would just hide stale call sites. What I still need to check is whether anything in this file relies on P31RestKit apart from the pair type. A test should pin that SetScore updates ReachHeight and the themed variant with the raw score. It should also check that letter and gem positions exactly at the range limits are still accepted.